The survival mode's round counter is probably not held as a whole number, so every wave coroutine has to convert it before working out how strong the wave is. A round is always a whole count, and treating it as anything else invites drift, confusing comparisons and clutter in each wave routine. The counter should be a plain integer throughout. Wave scaling must stay exactly as it is today: rounds 1 to 9 give the first tier, 10 to 19 the next, and so on. Enemy counts and caps must not change.

Right now each of the ten wave coroutines, Round1 through Round10, begins the same way. It takes `round`, casts it with `(int)`, and divides by 10 to get `typeRound`. Per the comment in Round1, that gives 0 for rounds 1 to 9, 1 for rounds 10 to 19, and so on. Each routine then adds `typeRound` to a base enemy count and clamps it: `2 + typeRound` capped at 4 in Round2 and Round3, `4 + typeRound` capped at 8 in Round5, `1 + typeRound` in several others. The cast is the only sign that `round` is not already an int. Its declaration is elsewhere, and it is probably a float or some other numeric type.

A round number is a count and never has a fractional part, so storing it as anything other than an integer is the root problem. The casts are there only to patch over that. I am changing the declaration of `round`, and wherever it is incremented or reset, to use an int. Once that is done, every `(int)round` is redundant and I drop it. `round / 10` then becomes ordinary integer division, which matches what the Round1 comment already says.

I could have left the casts in place as harmless, but they would mislead anyone reading the code into thinking `round` might be fractional. I could also have added a helper that computes `typeRound` once. That would change the structure of all ten coroutines. This task is only about the counter's type, so I keep each routine's first line as it is and only remove the cast.

Behaviour should not change. With a float holding whole values, casting and then doing integer division gives the same result as dividing the int directly, and truncation toward zero is the same for the non-negative rounds used here. The one place results could differ is if something currently stores a non-whole value in `round`, for example through a multiplier or an average. I still need to check that, because switching to int would silently truncate such a value. I also need to check anything that reads `round` for display or saving. A float formatted as text might print differently from an int, and serialized data written as a float may need converting when it is loaded. NextRound, which per the Round6 comment resets frenesy, probably increments `round` as well, so I will look at it too.

Other files change along with this one. Any code that reads `round` through the spawner, such as UI or game-manager code, probably has casts or float arithmetic of its own that I need to update so everything compiles against the int. The `IEnemySpawn` interface may also expose the round, and if it does, its signature has to change too.

A test should pin down the tier boundaries: `typeRound` is 0 at rounds 1 and 9, 1 at rounds 10 and 19, and 2 at round 20. It should also pin down the resulting enemy counts and their caps. For example, Round2 must give 2 enemies at round 1 and no more than 4 at high rounds, and Round5 must give 4 and stop at 8. Finally, the test should check that the round shown in the banner still matches the value the spawner uses.